Typing something that isn't a whole number into the first_bit or bits_size row of the scanner settings grid crashes the editor's validation with an exception instead of rejecting the entry. Non-numeric or empty text should be treated as invalid, like an out-of-range number, so the user can correct it.

Right now Validating converts e.Value with Convert.ToInt32(e.Value.ToString(), 10). A null value throws on ToString, and text like "abc", "1.5" or a number too big for an int throws a format or overflow exception inside the event handler. So a typo takes down the edit instead of flagging the cell. I'll parse with int.TryParse on Convert.ToString(e.Value), which turns null into an empty string and doesn't throw. On failure the out value is 0. That falls outside both 1..64 and 1..32, so the existing range checks already reject it and I don't need a separate failure branch.

I'd rather not wrap the old conversion in try/catch. TryParse says what I mean, and the zero default fits the existing bounds. The other rows stay unchecked, as before, and I'll update the summary comment to say that non-whole text is rejected. A test should cover null, empty text, letters, a decimal, an overflow value, 0, and the limits 1, 64/65 and 32/33.